Reading from the device through the classic protocol breaks when a reply arrives in several small pieces. For example, a STRING read comes back truncated, and a U32 can be decoded from incomplete data. Reads should wait until the whole reply has arrived, however it is split, so the values are correct.

The receive loop in ReadData4Device polls, collects frames into data, and adds up receivedDataLength. It stops waiting once receivedDataLength reaches responseDataCount. That count covers only the value bytes, yet the reply also echoes 2 address bytes. So when the reply is split into 2-byte chunks, the loop can stop before the last value bytes arrive. STRING is worse because its count is 4, so a longer string is cut off. This only worked before because whole replies tended to arrive in one poll.

I will make the stop condition responseDataCount + 2 and raise STRING to 16, then reword the comment to say the count is the requested value bytes plus the echoed address. I still need to check that 16 matches what the device actually returns for a STRING read. ARRAY keeps 4 for now, and the code after the loop that decodes data should be checked against the new length. A test should feed each reply 2 bytes per poll and assert that a STRING and a U32 decode in full.